The utility tests cover I5, I9, I13, I16 and I17, but I14, the texture compositer, has no test. The compositer needs a test that shows three things. Each layer lands at its offset. A layer's hue shift is applied before it blends. A Multiply layer combines with the pixels beneath it. The test should also confirm that the source textures are left untouched, so callers can safely reuse a texture across composites.

The test class summary lists the utilities it covers, and I14 is not among them. I want the smallest case that still checks the compositer's whole contract. The base layer is a 2×1 grey texture at 0.5. The second layer is a 1×1 red pixel with an offset of (1, 0), a hue of 120 and BlendMode.Multiply. I build a TextureComposite from these two layers and run it through a TextureCompositer component on a new GameObject. Pixel 0 sits outside the offset layer, so it should stay grey. Pixel 1 should be the red rotated 120 degrees to pure green, multiplied into the grey, which gives (0, 0.5, 0, 1). That one value checks the offset placement, the hue shift and the multiply together. If the hue were skipped, or the offset were ignored, the result would differ.

There is one edge case. The compositer could write its result into the base layer's texture instead of a new one. To catch that, I also assert that grey's pixel 1 is still (0.5, 0.5, 0.5, 1) after the call. Exact Color equality works here because the numbers are simple, although it probably depends on the hue rotation mapping red to exactly (0, 1, 0). That needs a check against the compositer's hue code. The summary comment also has to list I14 now.